Reading tachograph drive data into TachiFox goes wrong quietly in several ways. The run crashes when the first selected vehicle has no file names. It fails when the backup folder is missing. Any failure inside the read is swallowed, so the user is told the import succeeded. Listeners can also get an exception just from looking at the result of a failed or cancelled run. The read should skip the folder sweep when there is nothing to sweep, and it should copy to backup only when that folder exists. Real errors should reach the user as an error message, not as success.

Right now DoRead takes the folder of items[0].DDDFilenames[0] whenever items is non-empty. The comment above that line already admits it throws if the first item has no file names. In both copy loops, the backup copy checks only !File.Exists(Bkp) before File.Copy into BackupPath. A missing backup directory therefore throws too. All of this sits inside a try whose catch only calls Debug.Print and returns normally. The completed handler does check e.Error and shows WPFMessageBox, but its own comment says DoRead's errors never get there. So the user sees the success path even after a failure.

I want expected gaps handled as ordinary conditions and real failures passed upward. I'll add the DDDFilenames.Count > 0 guard next to items.Count > 0. Each backup copy will also need Directory.Exists(BackupPath). Then the catch keeps its Debug.Print and rethrows, so BackgroundWorker delivers the exception as e.Error and the existing error message box finally runs. I could have shown the message from inside DoRead instead. But that would mean UI calls from the worker thread, and the handler already has an error branch meant for exactly this.

Once errors come through, reading e.Result in the final OnRunWorkerCompleted call throws when e.Error is set or the run was cancelled. So I'll pass e.Result only when there is no error and no cancel, and null otherwise. The sibling worker in the other view-data class gets the same guard, and the two should stay consistent. One trade-off: with no backup folder, files are quietly not backed up. I accept that because the archive step goes on as before.

Tests should cover four cases: a first item with an empty DDDFilenames list finishes without error; a missing backup folder skips the copy; an exception thrown inside DoRead shows the error message box and not the success one; a cancelled or failed run raises OnRunWorkerCompleted with a null result.